The timing checks in the monster behaviour script are written as negated "less than or equal" comparisons, which makes the hole-hold and turn-to-camera delays hard to read at a glance. They should read as plain "time has passed" checks, with identical behaviour, matching the cleanup in other scripts.

The script makes two timing decisions against startTime. After 0.05 s it clears myTargetHole and queues the idle animation with CrossFadeQueued using QueueMode.CompleteOthers. After 3 s it sets isIdling and, if myCamera is set, sends setLookAtObject. Both conditions are written as !(Time.realtimeSinceStartup <= startTime + delay). I am rewriting each as Time.realtimeSinceStartup > startTime + delay. At exact equality both forms are false, so the boundary does not move.

The only case where the two forms differ is a NaN operand. The negated form would fire and the direct form would not. Real time and a stored float start time are probably never NaN here, so I treat the rewrite as behaviour-preserving. I am not introducing a helper, because a plain comparison is clearer than another layer. The scene loader, pause button, punch and monster select scripts get the same treatment so the codebase reads consistently. A test should pin the boundaries: nothing fires at exactly startTime + 0.05 or startTime + 3, and each branch fires just past its threshold.